Some callers, such as the loyalty manager's schedule tabs, need every loyalty batch for a customer account, including closed or processed ones. Today, fetching batches by customer gives only Open batches (cached) or whatever the factory query picks (uncached). Callers need a way to get the account's full batch history.

Right now GetBatchByCustomer(accountNumber, useCached) has two paths. The cached one filters the items already loaded in LoyaltyBatchFactory down to the account's Open batches, matching the account number with ==. The uncached one leaves batch selection to the factory query. Neither lets a caller ask for all of an account's batches whatever their status. I'll add an optional getAllBatch flag. When it is set, the method filters the factory items on account number alone, returns early before either existing path, and materialises the result with ToList. I'm making useCached optional too. The one-argument overload already passes false, and existing two-argument callers keep working.

For the new path I'm comparing account numbers case-insensitively, because any-status lookups should not miss a batch over casing. The cached path still uses == and is left as it is. A test should check that getAllBatch returns batches of every status for the account, matches accounts whatever their case, excludes other accounts, and leaves the useCached results unchanged.